The pause dialogue's button handlers still call the old analytics and ads helper, while the rest of the game (coins, for example) is moving to the renamed one. Until they match, the pause, replay and home buttons probably do not build or report consistently. They should log the same screen messages and request the same ads as now, through the current helper.

In the UI class, clickOnPauseButton logs "Pause Button Clicked From Pause Dialogue" and requests ad 3. clickOnReplayLevel logs its replay message and shows no ad. The home handler sets shouldLevelScreenActive to 0, logs "Home Button Clicked From Pause Dialogue", requests ad 1 and loads scene 0. All of these calls go through EvnotorGSSUtills. The Coins class is switching its logScreen calls to ConsoliGSSUtills, so this file has to follow. Otherwise the build probably breaks, or the two helpers end up reporting side by side.

I am pointing the existing calls at ConsoliGSSUtills rather than adding a forwarding wrapper under the old name. A wrapper would keep a dead name alive, and the call sites are few. The message strings, the ad numbers 3 and 1, and the call order stay exactly as they are, so analytics and ad placement do not shift. Each handler still logs before its ad. Replay still shows no ad, and the pause timing and scene loads are not touched. I still need to search the rest of the project for leftover EvnotorGSSUtills references. A test should tap pause, replay and home and check each logged message, that ad 3 or ad 1 is requested only by pause and home, that home writes the pref, and that the right scene loads.